Setting any of the single-bit flag properties on the account entity records (Fb1_0 through Fb4_5 and their counterparts in the sibling entities) has no effect. A caller can assign true or false, read the property straight back and get the old value, and the stored flag byte never changes. Flags such as consignment-stock or external receipt and de-stock markers are therefore silently lost when records are built or updated. Assigning a flag needs to change exactly that bit in its byte, leave the other seven bits alone, and be visible on the next read.

Each flag property pairs a getter that calls Bit.IsSet on a private byte field (_fb1, _fb2, _fb3, _fb4) with a setter that calls Bit.Set on the same field, a power-of-two mask and the incoming value. The getters are fine: they only read. The setters hand the field to Bit.Set by value, so the helper gets a copy of the byte. Whatever it does to that copy is thrown away when it returns, and the field on the entity is never touched. That explains why the read-back after an assignment always shows the previous state.

The fix is to let Bit.Set work on the caller's storage, so every setter passes the field by reference: Bit.Set(ref _fb1, 1, value) and so on. Bit.Set itself has to accept its byte parameter as ref for those calls to compile; that helper probably changes alongside, and I need to check it sets the bit for true and clears it for false, using only the given mask. Once the helper takes a ref, every existing caller that still passes by value stops compiling. That helps: the compiler will show me each entity file that needs the same edit, including the ones written as this._fb4 with binary masks and the ones written with shifted masks.

I could instead make Bit.Set return the new byte and write _fb1 = Bit.Set(_fb1, mask, value), or drop the helper and write the bitwise operations inline. Both would work, but the return-value form keeps the old call shape. A setter that forgets the assignment would still compile and still do nothing, which is the same mistake in another form. Inlining spreads the set-or-clear logic across dozens of properties in several files. Passing by ref keeps one shared implementation, makes each edit a single added keyword, and a call that forgets ref will not compile.

The masks stay as they are. In this file they are written as decimal powers of two from 1 to 128, elsewhere as decimal powers of two, as 0b1 << n or as binary literals, and the doc comments tie each _n suffix to its mask. I am not renumbering anything, because the comments warn that changing a mask changes which stored bit a property touches. The getters also stay unchanged. The Fb4 group here exposes only bits 0 to 5; I leave that alone, since adding properties is outside this fix. One thing I cannot fix from here is a caller that modifies a copy of an entity, for example one read out of a collection or a readonly field. If these entities are structs, as the explicit field offsets elsewhere suggest, such writes still land on the copy. That is worth a look at the call sites, but it is a separate problem.

The edge cases are in the helper's semantics. Setting true on a bit that is already set, or false on one already clear, must leave the byte unchanged. Clearing the top bit (mask 128) must not disturb the lower bits, and whatever operations Bit.Set uses must not widen or truncate the byte incorrectly. Each flag must also only ever touch its own byte, so a write to Fb1_n must not alter _fb2 or the fields around it.

Tests should set each flag to true on a zeroed entity and check both the property read-back and that exactly the expected bit is set in the byte. They should then clear it and confirm the byte returns to zero. A second case should start from a byte with all bits set, clear one flag and check the other seven survive. A third should confirm that writing a flag in one byte leaves the neighbouring flag bytes unchanged.